When a dialog has several entries, the next speaker's bubble and head are switched on early, even when that speaker talks on the same side as the current line. The next head then replaces the current one while its text is still showing. Early display should happen only when the next entry talks on the other side.

In TalkingHeadDialog, after setting __isActive, two identical blocks run whenever entries.Count > 1. Each calls EnableBubbles and EnableHeads for entries[1]. The intent, going by the comments, is to show the next speaker ahead of time when it does not interrupt the current one. The check only counts entries, though, and never compares sides. So a following entry with the same alignment takes over the same talker slot early. The current speaker's head vanishes, probably replaced by the next entry's, while the current message is still being read. I gate both blocks on entries[0].alignment != entries[1].alignment, the same condition in each. That is the smallest fix. It keeps the early reveal for the other-side case and leaves the duplicated blocks for another time.

The dialogue test adds a second entry named gator that waits for input. After the first line "Hi!" shows and before the click, the test asserts that Talker_0/head_britney is still active. This pins the same-side case. I assume the default alignment puts both entries on the same side, which still needs a look. I also want the existing read and finish assertions to keep passing.